The editor's option panels (shape, pen and text) each carry an identical copy of the code that lets a press on a label drag the whole panel. Keep the drag-by-label behaviour, but in one shared place. Then a fix or a new panel doesn't mean editing three copies that can drift apart.

Today editorAddShape, editorPenOptions and editorAddText each derive straight from UserControl. Each defines private label_MouseDown, label_MouseMove and label_MouseUp handlers that forward to the panel's own OnMouseDown, OnMouseMove and OnMouseUp. A private toPanel helper shifts the event position by the sending control's Left and Top, so EditorForm sees the press in panel coordinates and can drag the panel. The three copies are the same apart from comment wording. A shared helper class could also work, but the handlers have to call the protected OnMouse* methods, and only a subclass can do that.

So I'm adding a common UserControl subclass, EditorPanel, that holds the three handlers and toPanel. The three panels will inherit from it. The handlers become protected, keeping their names, so the labels' event wiring, probably in each panel's designer file, still binds them without edits. I still need to confirm the designer opens a control whose base class is non-abstract and has a default constructor; it should. The offset math stays exactly as it is, so it only holds for labels placed directly on the panel. A test should check that pressing and moving on a label of each panel still drags that panel in EditorForm.